When Decide runs while a car is mid-glide between lanes, it cancels the running Move. If the new decision starts no glide, for example because both sides are blocked, the car freezes between lanes. A glide already under way should finish rather than stop.

Decide calls CancelInvoke("Move") first so that only one repeating Move ever drives desX. That is right when a new glide replaces the old one. But when the branches decide to stay, nothing restarts Move, and a car caught mid-glide is left stranded off any lane. The doc comment already says a blocked middle car stays. I want to extend that so it stays or ends the glide under way.

I'll check IsInvoking("Move") before the cancel and keep the result. At the end, if a glide was running and no new InvokeRepeating started one, I restart Move with the same 0f, 0.02f timing, aimed at whatever desX still holds. I'm keeping the cancel-first structure rather than removing the cancel, because it is what stops two glides from competing for desX.

One case still needs a look: whether an early exit, such as cars == null, returns before reaching that final check. A test should run Decide mid-glide with both sides blocked and confirm the car still reaches its lane. A second test should confirm that a fresh decision still replaces the old glide and leaves only one Move running.